When we parse a received N-GET response command set, we cannot tell whether a data set is announced to follow. That means callers cannot decide whether to wait for and attach the attribute data that comes in a later message. The parsed response should expose whether the sender announced a data set. That flag should be true for any Data Set Type other than 0x0101.

Today the constructor that reads a command dataset pulls out the message ID being responded to, the affected SOP instance UID and the Status. It then maps the status to an NGetStatus. It ignores the Data Set Type element entirely. The only data-related state is ourData, and that is filled through Data later, once the data set message arrives. So anything handling the parsed response has no way to know a data set is on its way. I could infer it from Data being null, but that is ambiguous before the follow-up message is attached. The signal belongs to the command set, so I read it there.

I'll read TAG_DataSetType with GetDataElementUSValue and store the result as a read-only DataSetFollows. I am not comparing against one fixed "present" value. The standard treats 0x0101 as "no data set" and any other value as present, so the flag is true whenever the value is not 0x101. If the element is missing, GetDataElementUSValue probably returns null, and I treat that as no data set rather than throwing. The code that receives messages probably needs to consult the flag before pairing the follow-up data set. ToDataset likely still needs a look to make sure it writes Data Set Type consistently. Tests should cover 0x0101 giving false, 0x0000 and 0xFEFE giving true, and an absent element giving false.